The enter-bill code is full of misspelled identifiers: textBoxPaiedMoney, connnectionSelect, the @UerID parameter, getMerchandisePicRUL, tempArreaage, buttonClearSearchReasult and others. They make the code harder to read and search. Correct the spellings everywhere without changing behaviour, and keep the UI tests working against the corrected control names.

The tests in this file find controls by name string. The save helper and the missing-staff check both call Box(f, "textBoxPaiedMoney"). Once the form's paid-money text box is renamed to textBoxPaidMoney, that lookup no longer finds the control, so these tests would probably fail at runtime rather than at compile time. The two string literals have to change together with the form code.

The rename covers the form logic, the save routine and probably the designer file, which declares the controls. A rename in the designer changes the control's Name property, and that is the name the Ui helpers look up. The parameter rename from @UerID to @UserID inside the SQL does nothing to behaviour, because OleDb binds parameters by position. Every place that uses the old name, such as buttonClearSearchReasult, still needs a search across the project. The tests should keep their existing assertions. Saving with a paid amount of 50 and the prompt "请输入经手人。" should still behave as before, which shows the renames change names only.